The database editor no longer builds against the shared libraries it depends on. Several types and members it refers to have been renamed or reworked: the undo snapshot classes for query edits, the call that attaches a selected query to the current document, the action mode values, and the "no error" value for tag string errors. Many files also import namespaces that no longer exist. I want the editor to compile again with its behaviour unchanged, so undo and redo of query edits, query selection and reading and writing in every action mode work as they do now.

In this file the view model builds one memento per editable field of a DBQuery and hands it to ApplyMemento. Each memento records the query's position via controls.IndexOf(query) and the old value. The table memento is special: it stores the table together with all four config columns, so undoing a table change also restores the columns that went with it. When a query is selected, the code adds it to controls and calls currentQuery.SetView(document, this), passing both the document and the view model.

The immediate cause of the breakage is naming. TableMemento, ConfigColumn1Memento through ConfigColumn4Memento, SQLQueryMemento and SQLUpdateMemento no longer resolve. They need to become DbQueryMemento, Config1Memento through Config4Memento, SqlQueryMemento and SqlUpdateMemento, which probably come into scope through the DatabaseEditor.ZaltetiaWpfUserControls namespace. I keep every constructor call shaped exactly as it is now: the index first, then the same values in the same order. The table memento in particular must still receive the table and all four columns, or undoing a table change would lose them. The attach call becomes currentQuery.SetDoc(document), which passes only the document. I still need to check that the query does not rely on the view model reference it used to receive. The same call in the other view model changes the same way.

I am deliberately not redesigning anything. It is tempting to stop locating queries by index, since the comments already warn that controls must not be reordered while mementos can be undone. It is also tempting to handle queries that are added twice, where IndexOf returns the first position. Both would change behaviour, and the goal here is only to compile again, so both stay as they are. Unused using directives go because they point at namespaces that are gone, including Kernel.Models, Kernel.ObjectSources and DatabaseEditor.Mementos.

Elsewhere, the Actions values are renamed. WriteThenUpdate becomes WriteRead, Refresh becomes Read, and both Update and Single map to ReadWrite. I need to check that mapping carefully. The read switch should still read for the same modes, and the quality-192 skip should apply to the mode it applied to before. EnumTagStringErrors_None becomes NoError in each validation check. Several other files also lose stale usings.

Tests should pin down the following. Undoing a table change restores the table and all four config columns. Undoing each config column, SQL query and SQL update edit restores the right query by index. Selecting a query still attaches it to the document. In each action mode, reconnecting and reading behave as they did before.